The splash screen should not be a dead end. While it is on screen, the app should load the built-in players, queue up to two team files given on the command line, and open the user's saved interface style. If no style is saved, it should show the style chooser.

The plan is to do the startup work in a handler on the splash class's ContentRendered event. I use that event rather than Loaded so the splash is actually painted before the blocking work starts. The handler calls LoadUnload.init and GetInternalPlayers. It then walks CommandArgs and adds entries of the form "index,path" to TeamInt for the first two arguments ending in ".cstt", using indices 0 and 1. Extra team files and other arguments are ignored. The match is case-sensitive, so ".CSTT" would be skipped, and I accept that for now. It then reads InterfaceStyle under HKEY_CURRENT_USER\Software\CrickStats. A value of "1" opens MainStat and "2" opens Main.

A missing value comes back as Nothing, and Convert.ToString turns that into an empty string, so both that and any unknown value fall to InterfaceSelector. After showing the next window the splash closes itself. I still need to check the application's ShutdownMode, because closing the splash must not end the app. A test should pin down each registry case, including the missing one. It should also check that three .cstt arguments yield only entries 0 and 1 in TeamInt, and that non-.cstt arguments are skipped.